Several small helper methods, such as the rotation step and rotation vector calculations, assign a computed value to a local variable only to return it on the next line. This adds noise and trips a common style analyzer warning. Tidy them up across the codebase without changing behaviour.

In RotationStep I read Graphics.SpinAngles, put its Magnitude() into a local delta, and return delta. The method that builds the rotation vector multiplies deltaTheta by the Cosd of each axis angle, stores a new CMVector in result, and returns it. Neither local is used for anything else: there is no logging, no breakpoint-worthy branch and no reuse. So I am returning the expressions directly. The same pattern shows up in GetScreen and in the voxel index helpers, and I am cleaning those up alongside this.

I am keeping the earlier locals (angles, xRot, yRot, zRot) because they name meaningful intermediate quantities. Folding them inline would hurt readability and gain nothing. The change is purely syntactic. Evaluation order and return values stay identical, so existing behaviour tests for rotation should pass unchanged. No new test is needed beyond confirming the build and the current suite.